Intent extra keys such as "com.ralsaza.intent.schedule_from" and "schedule_to" are typed out as raw string literals in every activity that sends or reads them. Request codes are bare numbers like 4096 and 0, or private constants. One typo silently breaks the hand-off between screens, and nothing links a sender to its receiver. Each key and request code should be defined once and shared by every activity that uses it.

The schedule activity reads its start and end values with a Parse helper. Parse pulls a string extra by name, tries DateTime.TryParse, and returns a UTC DateTime or null. When the user confirms, the activity writes the values back into a result Intent under the same two keys. The key-details activity sends those keys and parses them again in OnActivityResult. Both sides repeat the literal, so they agree only by copy and paste. The tab that opens the journumbers screen has its own private LockIdKey and GetJournumbersRequest, and other screens hard-code request codes such as 4096 and 0. I'll route every key through shared Intents constants and every request code through RequestCodes, keeping each key's string value unchanged so the extras still match on both ends. A private constant in each class would keep the duplication across files, which is the actual problem.

The local variable in Parse is called sticks, which reads like ticks, but it holds the raw extra string. I'll rename it to stringValue. The parsing behaviour stays as it is. Alongside this, the module_name, key_info_* and journumber_lockid call sites need the same treatment. A useful test sets schedule from and to in the key-details screen, opens the schedule screen, confirms, and checks the values come back.